Whenever a slave's local timestamp falls behind and a full download from master is forced, each configuration module starts it in the background with its own hand-written try/catch for logging. These copies have drifted apart. Antispam logs the message and the details on two separate lines, and autoupdate uses different wording. I want one consistent way for a failed background download to be logged, shared by every module, so failures look the same in the logs and future modules can't drift again.

Today every "forcing a full download" branch builds a lambda for a new Thread or a ThreadPool.QueueUserWorkItem call. The lambda wraps a call such as InitializeKeywordFilteringDownload in a try/catch that logs "Error while downloading from master. Error Details: {0}". The catch matters because an exception escaping a background thread would otherwise take the process down. The copies have diverged, though. The autoupdate one says "downloading autoupdate from master" and passes ex.ToString(), and the antispam one logs ex.Message and then the full details separately. In this file alone the identical block appears three times: in the add, update and delete keyword-filtering paths.

I'll introduce a single LogDownloadFailure that takes the download action, runs it, and logs any exception. Every site then passes its Initialize…Download method group straight in. That includes the generic path that already receives a threadMethod delegate. I keep the Thread versus ThreadPool choice at each call site as it is, because that is a separate decision and not part of this cleanup. The helper probably belongs on the shared SynchronizedConfiguration partial so all modules can reach it, but I still need to check where it fits. The antispam and autoupdate sites will lose their distinct wording, which is acceptable. A test should pin down two things: a download action that throws is logged with the exception details and does not propagate out of the helper, and a successful action runs exactly once and logs no error.